On first use, when no server address has been saved yet, the options dialog cannot be used. Opening it with an empty address fails at once. If the user types an address without "http://" and checks the login, the error appears, but the address box and the login link stay disabled, so they cannot correct it. Even after a correct address, the OK button may not come back. A new user should be able to open the dialog and retry after a bad address. A successful login with a full address should save it trimmed and keep the group chosen.

Today both the options constructor in TortaliaMTOptions and the dialog's load code build a Uri from GeneralSettings.BaseURL without checking it. They then rewrite it to scheme plus authority. An empty address, which is what a first use carries, makes new Uri throw before the form ever shows. The fix I want is to skip the normalisation when the address is null or empty and keep it empty. The user then types it into tbBaseURL. Guarding at both sites is simpler than inventing a placeholder address, and it leaves saved addresses normalised exactly as before.

The login handler disables the controls and btnOK up front and relies on HandleLoginFinished to re-enable them. When the address has no scheme, the failure happens inside the try, before the login ever finishes. So the catch shows "Error while checking login credentials" and leaves everything disabled. I will have the catch re-enable the controls and call SetLoginStatus(false), so the dialog is usable again but still not logged in.

Two more problems appear on the retry path. After a successful login the address box is set to the trimmed baseURL, but only after HandleLoginFinished has run. The box's TextChanged handler probably disables things again, so OK can stay off. Setting the text first and then calling HandleLoginFinished lets the login status have the last word. Also, the failed attempt clears cbGroup and cbEngine with Items.Clear. That throws while a list is data-bound. So I set DataSource to null first. Around the cbGroup unbinding I detach cbGroup_SelectedIndexChanged so no engines are filled for the emptied selection, the same way it is handled elsewhere in that method.

The test should mirror a real user. The shared EditOptions helper runs the director on its own thread. Today an exception there would be lost, and the test would only fail as "never got ready", or not at all. So I will capture it and assert that it is null after the wait. A CheckLogin helper types into tbBaseURL and raises OnLinkClicked on lnkRetrieveLangs through reflection, since a LinkLabel has no PerformClick.

The scenario starts from options with BaseURL set to empty. It checks the login with the service address stripped of "http://". Next it waits until the address box and link are enabled again. That wait is exactly what the catch fix provides. Then it checks the login with the full address plus a trailing slash and waits for btnOK to be enabled before clicking it. The assertions I want are these: the service log contains the login error text; the saved BaseURL equals the service address without the slash; and GroupID is 2, proving the group list survived the clear-and-rebind.